Several doc comments in this file still use old identifier names: an MPT user, the G3_3000W and G3_12000W_24000W groups, and the MainControl and Module_Switch modules. The code now uses different enum names, and the other files in the project are being updated to match. Anyone reading these comments has to guess which current value is meant. The comments should use today's names. No behaviour should change.

The summaries here describe four things. One is the setting-read gate. One is Recording_Sampled_Data. One is the module-number parsing, which runs Convert.ToInt32 on the enum name with "Module_" stripped. The last is timer_Fast_Elapsed. They all name things the current code does not use. The surrounding code works with ModuleEnum.ALL, ModuleEnum.MainCtrlBoard, GroupEnum.Mid_Power_中功率 and GroupEnum.High_Power_高功率, and the user role is presumably the Manufacturer level. The comments fell behind when the names changed, so they now point at nothing.

I will only reword the comments and leave every statement untouched. MPT becomes Manufacturer. G3_3000W becomes Mid_Power_中功率, and G3_12000W_24000W becomes High_Power_高功率. MainControl becomes ALL, and Module_Switch becomes MainCtrlBoard. The parsing note needs the most care. Convert.ToInt32 throws on any name that is not "Module_<int>", so the note must name the exact two enum values that are meant to be exempt. I will check that list against the ModuleEnum definition before I finish. The same goes for the mapping of MainControl to ALL in the recording and fast-timer comments. It is probably right given the current enum, but I will confirm it against the code each comment describes.

The comments in the other files are being renamed the same way, so all of them should end up using the same vocabulary. Nothing executable changes, so the only check is a clean build and a read-through of each edited comment against the code beside it.